The save-data classes for inventory and cash reach into on-screen controllers to light "new" badges and refresh gold and soline labels. Saving should only write the save, so this logic runs and tests without a live Unity scene.

Right now `NewIcon` in the game-info controller looks up `csNewIconController`. It writes `_kind + "NewIconState"` to `csPlayerSecure` only when that controller is null; otherwise it calls the matching badge method. `csCashItemInfoManager.SetCash` saves the balance and then calls `RefreshGold` or `RefreshSoline` on the play screen if one exists. The storage-cap test builds a `csPlayGameController` on a `GameObject` so that it can call `RemainingStorageCount`. I want the data side to always write the badge flag to the save and to save cash through `SetItemCount` directly. I prefer this to keeping the null checks: it gives one path instead of two that behave differently.

The badge and cash displays probably need to read from the save or refresh themselves now. I still need to check `csNewIconController` and `csPlayGameController` for that. The test should cover the count, not the UI. It should assert that `AllMaterialCount` is 500 for 300 plus 100 plus 50 plus 50, with no `UnityEngine` import.